The filter enums for VAT register date choice and lock state use different member names in different data classes (WYSTAWIENIA/WYKONANIA_USLUGI, WgDatyWystawienia, WLACZONE/WYLACZONE, Tak/Nie, Odblokowana…). This file has to use the single agreed set of names, DataWystawienia/DataSprzedazy and Zablokowane/Odblokowane, so it compiles against the shared enums and reads the same as the other filter builders.

This method builds a SQL WHERE fragment from a Filtr object. When the date filter is active, it compares WyborWedlugDaty against DataRejestruVAT.WYSTAWIENIA to filter on x_edit, or against WYKONANIA_USLUGI to filter on data_faktury. In both branches it excludes id_rodzaju_faktury 12. When the lock filter is active, it checks Blokada.WLACZONE for blokada = 1 and WYLACZONE for blokada = 0. The enums are being unified across the data layer, and the sibling builders used other spellings for the same concepts. So these references have to move to DataWystawienia, DataSprzedazy, Zablokowane and Odblokowane. I take WYKONANIA_USLUGI, the date of the service, to mean the sale date DataSprzedazy. The other files map WgDatyDostawyLubUslugi the same way.

This is a pure rename. The SQL text, the parameter setup with the end date moved one day forward, and the kind-12 exclusion all stay the same. I am not adding aliases or keeping the old names as obsolete members. With a single naming, the compiler catches every leftover use. The further files in the change, and anything that serialises the enum values by name, still need a look, since renaming changes ToString output. A test should check that each enum value still produces the same WHERE text it produced before.